The file import wizard is an empty stub, so there is no way to load customers in bulk. It should walk the user through choosing a text file of CustomerID,CompanyName lines and add each one as a customer in the Northwind database.

Today the data access class only reads. Methods like RetrieveDashboard go through Retrieve, and nothing writes to the database. The wizard needs a way to add a customer from an ID and a company name, so I am adding an insert method next to the retrieve methods. It uses the same Connect() helper and a using block, so each call opens its own connection and always disposes it. I bind CustomerID and CompanyName as named Npgsql parameters rather than concatenating SQL, because company names can hold commas or quotes. A line like "ZZIM2,Second, Import" must land in CompanyName as "Second, Import".

Only those two columns are set, so the other Customers columns must accept nulls; that still needs a check. A duplicate ID probably makes ExecuteNonQuery throw, and the wizard will see that. The wizard itself still has to split each line on the first comma only. The test should run the wizard to Finish on a temp file and read both rows back with RetrieveCustomer, including the embedded comma. It then deletes the ZZIM rows.